Sending mail through the SMTP transport never releases the mail message, its attachments or the SMTP client once the send is done. Attachment files can stay locked, and connections can linger until garbage collection runs. After each send, whether it succeeds or throws, the message, its attachments and the client should be released. Delivery failures should still reach the caller as they do today. The session documentation should say that attachments are disposed along with the sent message.

The send path builds a MailMessage from session.From, To, Subject and Body and adds each Attachment from session.Attachments. It then creates an SmtpClient for session.Server, sets the network delivery method and the port, and assigns credentials. Credentials are cast to NetworkCredential, and the UseDefaultCredentials branch is never taken. Last, it calls Send. Neither the message nor the client is ever disposed. A streamed attachment keeps its file handle open, and the client keeps its connection state, until finalization. Send can throw an SmtpException that deliberately propagates, so a plain Dispose call after Send would be skipped on failure. I will wrap both objects in using blocks so that cleanup also runs when the call throws.

Disposing the MailMessage also disposes the attachments it holds. These are the same instances stored in the session's Attachments list, so after a send they cannot be reused from that list. I could copy each attachment to keep the session's objects alive, but that means re-reading the streams and would change what callers get. Instead I will keep sharing the instances and update the doc comment on Attachments to say they are disposed with the message after sending. Whether any caller resends the same session still needs a check. A test should confirm that an attachment's file can be opened for writing after Send returns, and again after Send throws. It should also confirm that the SmtpException still reaches the caller.